Resizing the drawing canvas so it exactly fills its surrounding panel in either direction, then moving it, crashes the app with a divide-by-zero. The scrollbar sync code tests the wrong width and height for the "nothing to scroll" case. A canvas as large as its panel should simply hide the matching scrollbar and keep working, not throw.

In the ClntDrwerer.LocationChanged handler, the horizontal bar is hidden when ForePanel.Width equals Width. Width here is the containing control's own width, not the canvas's. Otherwise it computes 100 * ClntDrwerer.Left / (ForePanel.Width - ClntDrwerer.Width). The vertical case does the same with Height and Top. The guard and the divisor use different quantities. When the canvas is exactly as wide or tall as ForePanel, the guard usually stays false and the division by zero throws. The comments even note that this case throws. The fix is to compare ForePanel against ClntDrwerer's own Width and Height, so the guard matches the divisor. The equal case then takes the hide branch. I'm not adding a separate zero check, because a mismatched guard is the real bug. A canvas larger than the panel gives a negative divisor, and the existing clamp to 0..100 still keeps Value in range. I'll reword the comments so they say the equal case takes the hide branch.

The test should set the canvas size to ForePanel's size, move it to (0,0) so the handler fires, and then restore the original size and location. Reaching the end of the test without an exception pins the fix down.